The generated command file that reinstalls the services fails whenever the installed runtime bin folder is on a different drive than the one the script starts on. The directory change never happens, so `cetservice` and the license installer aren't found. The script should switch to that folder whatever drive it is on.

The worker builds a batch script in `cmdFileContentSB`. It stops any running MitavanUpdateService, changes into `Host.Args.InstalledInstanceData.InstalledRuntimeBinFolder`, and then runs `cetservice -i`, `cetservice -s` and `MitavanLicenseServiceInstaller /silent` by bare name. In cmd, a plain `cd` to a path on another drive only updates that drive's current directory. The active drive stays the same, so the later commands resolve against the wrong location. When the install folder is on, say, D: and the script runs from C:, the service install silently does nothing useful.

Adding `/d` to the `cd` makes cmd switch drive and directory together. The folder is already quoted, so paths with spaces still work. I could call each executable by its full path instead, but that means touching several lines and leaves any other relative lookups broken. Switching the working location once keeps the rest of the script as it is. Other generated scripts in the project probably have the same bare `cd` and need checking. A test should confirm that the generated script contains `cd /d` followed by the quoted bin folder.